The timer toggle and the model attach/detach methods in this data-binding class are hard to read. Each event subscription or unsubscription is buried under a chain of throwaway locals that alias the same timer, model or delegate two or three times over. That makes it hard to check that handlers are wired and unwired symmetrically, which is exactly the kind of thing that leaks. I want these spots rewritten so each subscription reads as one plain statement. The behaviour must stay exactly the same: same timer interval, same handlers, same order of operations, same native call.

In the stop branch, the method stops `dispatcherTimer`, then copies `this.m_timer` into `obj`. It builds an `EventHandler` for `OnTick`, copies that into a second local, and unsubscribes through the copy. The start branch is worse. It creates a `DispatcherTimer` into one local and assigns it to `m_timer`. It reads `m_timer` back into another local to set `Interval` from a `TimeSpan` local of 50 ms, then reads it again into a third local to attach `OnTick`. `ConfigureModel` and `DetachModel` do the same thing with the model parameter, aliasing it and the `OnModelValueChanged` delegate before `+=`/`-=`. None of these locals carry meaning. They only obscure whether the add and remove paths mirror each other.

I'll collapse each sequence to direct member access: `this.m_timer.Tick -= new EventHandler(this.OnTick)`, `model.ValueChanged += new EventHandler(this.OnModelValueChanged)`, and so on. I'm keeping the explicit `new EventHandler(...)` form rather than method-group shorthand. It matches the existing comment about removal working because delegates compare by target and method, so that comment stays accurate where it sits. The order is preserved in every branch. The timer is stopped before unsubscribing, `m_timer` is nulled afterwards, the timer is assigned before its interval and handler are set, and `Module1.dtga(ptr)` still runs after the subscription. The `GC.KeepAlive(this)` calls stay in place in both model methods, since removing them could change object lifetime around the handler. Field reads are on the same thread and nothing runs between them, so reading `m_timer` directly instead of through a snapshot local doesn't change anything.

No other code needs to change. A test should toggle the timer on and off and confirm `OnTick` no longer fires after stopping. It should also attach and then detach a model and confirm that raising `ValueChanged` afterward no longer calls `OnModelValueChanged`.